Enemy magic-attack AI behaves too bluntly. It only considers a heal action when an ally is below a hard-coded 50% HP, and it picks targets purely at random, ignoring attribute matchups. Wanted: the heal threshold comes from battle settings like other tuning values, and enemies prefer targets their action is attribute-strong against at a configurable rate. This makes battles feel smarter and easier to tune.

Today the action selector skips any heal-type action unless some living member of MyPartyParam has Hpp under a literal 50f. Among the remaining actions whose cost check passes, it keeps the one with the highest Power. The target selector first keeps the tagged target if it is alive and on the opposing side. Otherwise it draws uniformly from the living, aimable members of TargetPartyParam. The literal belongs in CBattleSetting beside the other tunables, so I am moving it to a MA_HEAL_HP_PERCENT setting. Its value probably needs to stay 50 so that behaviour does not change.

For targeting, I am narrowing the candidate list to the members the chosen action is attribute-good against, using act.IsAttrGood on each member's Attr. I only apply that narrowing when Param.lottery passes MA_SELECT_GOOD_TARGET_RATE. A weighted draw across the whole list is another option, but filtering keeps the existing uniform pick intact. I also guard against act being null. When no member is a good match, the list stays as it is, so a null act or a party with no matching attributes still gets a random legal target. An explicit living tag still wins before any of this. A test should pin down that a 100% rate always lands on an advantaged target when one exists, and that the fallback still works when none does.